Across the codebase, Unity object liveness checks are written with explicit casts: `(bool)someComponent` and `(Object)x == (Object)null`. They are noisy, hard to scan, and read as though a conversion were happening when it is not. This file's destination-selection code has many of them, and related files have the same pattern. The checks should be written in the plain idiomatic form that Unity developers expect. Behaviour must not change: destroyed components, missing singletons during teardown and unsnapped targets must be handled exactly as they are today.

In this file the destination-selection logic guards most Unity object accesses with a `(bool)` cast. `UpdateDestinationSelectionInput` checks `BuildingToTargetLine.instance` and its `buildingCurrentlySnappedTo` that way before it calls `SelectDestination`. The highlight reset checks `base.building` and `base.building.outline`. `ShowVisualization` and `HideVisualization` check `BuildingToTargetLine.instance` and `ChooseDestinationMapOverlay.instance`. `OnDestroy` checks the `EscapeControl` manager before it unregisters `EscapeCancelDestinationSelection`. None of these casts is wrong; they only add clutter.

The reason dropping them is safe is that `UnityEngine.Object` defines an implicit bool operator. It returns false for a real null reference and also for a destroyed object, so `if (x)` and `if ((bool)x)` compile to the same call. The same holds for `&&` chains such as `BuildingToTargetLine.instance && BuildingToTargetLine.instance.buildingCurrentlySnappedTo`. Because `&&` short-circuits on the operator's result, the second operand is still only evaluated when the first is alive. The `(Object)region == (Object)null` form seen elsewhere is similar: removing the casts changes behaviour only if `region`'s static type would no longer pick Unity's overloaded `==`. That is worth a quick look at the declared type before relying on it. I'm not switching any of these to `?.` or `is null`. Those bypass Unity's destroyed-object semantics and would change teardown behaviour, especially in `OnDestroy` paths where a manager may already be gone.

Edge cases to keep intact: a `buildingCurrentlySnappedTo` that points at a destroyed building must still be treated as absent, and a missing `ChooseDestinationMapOverlay` must still skip `Show`/`Hide`. One path calls `BuildingToTargetLine.instance.snappedColor` after checking only `base.building.outline`, without checking the line instance. I'm not touching that; this pass is purely stylistic. The same mechanical rewrite applies to the other files with these casts, such as the event-dispatcher teardown, the campaign debug helpers, `RecipeUser` and `RegionTabViewModel`, so that the codebase is consistent.

Since this is intended to be behaviour-neutral, tests should pin the null and destroyed-object paths. Clicking in selection mode with no snapped building selects nothing. Destroying the component after the `EscapeControl` manager is gone does not throw. Showing or hiding the visualization with the overlay absent is a no-op. A compile that catches any place where the implicit operator does not apply, for a non-Unity type, is also a useful check.